In the rune grade-up popup, several members (the top-enchant property, the grade-up check and the handler for the server's answer) carry lone `///` comment lines that are not wrapped in summary tags. IDEs and documentation tools show nothing for them. These comments should show up properly as member documentation, with their wording and the code's behaviour left as they are.

The popup documents `MaxEnchantCount`, `CanGradeUp` and `OnRuneInventory` with a single `///` line each. That line is not inside `<summary>` tags, so the C# documentation comment is malformed. Tooltips and doc generation probably ignore it or warn about it. The text itself is fine. It says the top enchant is the rune's own value, or isGradeUP's cap when the answer gave none. It says a rune at its top enchant is told so and nothing is sent. And it says an upgrade answer refreshes the shown enchant and the next target.

The fix is to wrap each existing line in opening and closing `<summary>` tags and keep the wording. Rewriting the prose or turning the comments into plain `//` would both lose the intended documentation. Nothing executable changes. The 15 fallback, the `isGradeUP()` and `enchantCount` comparison, and the early return in `OnRuneInventory` all stay put, so no behavioural test is needed. At most, a doc-comment build warning check should come out clean for this class. Other members of the file may use the same bare style and still need a look.